The static helper that builds a new data container's default alias is named as if it returned the full alias. In fact it returns only a prefix, and the caller may append a number to it. The misleading name invites misuse. Rename it so the call reads correctly, with no change in behaviour.

When a data container is made, its Alias is set from DatabaseEditorViewModel.GetDefaultAlias(Owner, ExecutionOptions, SelectedDriver?.Name). For some orders, a number derived from `order` is then concatenated onto it. The comment says "the alias carries its number", so the helper's result is really a prefix and not the alias itself. Anyone reading GetDefaultAlias would expect a finished value and might skip or double the suffix. I'm renaming it to DefaultPrefixFor, which says what it hands back and for which owner, options and driver. I'm leaving the suffix logic at this call site as it is. The related wizard helper AvailableDrivers is getting the same treatment, becoming LoadDrivers, in the driver-choice view model.

This is a pure rename, so the arguments and order stay identical. Every other caller of the old name still needs a look and an update. The compiler should flag any I miss, though reflection or string-based lookups would not be caught, so those are worth a search. A test should pin down that the alias produced for a given owner, options and driver name is the same before and after the rename, including when SelectedDriver is null.